Layered textures build their own mip chain with a hand-written blit loop that duplicates what the shared mipmap helper in VkUtils already does. The two paths can drift apart, and fixes to one do not reach the other. The shared helper cannot simply replace the loop today, because it only blits and transitions the first array layer. Any array image passed to it gets smaller mips for layer 0 only, and the other layers keep undefined contents. There should be one mipmap path that fills every level of every layer, and layered textures should use it.

Right now, after copying mip 0 of each layer, the layered texture constructor runs its own loop over `inMipLevels`. For each level it moves that level from TransferDstOptimal to TransferSrcOptimal and blits it into the next level, covering all layers at once. The sizes come from `maxWidth >> level` and are clamped to at least 1. A final barrier then moves every mip and layer from TransferSrcOptimal to ShaderReadOnlyOptimal. `VkUtils.GenerateMipmaps` does the same job level by level, building each level from the one before it. But it hardcodes `LayerCount = 1` in the blit source and destination and in the per-level barrier range. That is why the layered texture could not use it, and why it is wrong for any array image.

I'll fix the helper first. It should use `targetImage.ArrayLayers` for the layer count in both blit subresources and in the barrier's subresource range, so each pass blits and transitions all layers together. For single-layer images `ArrayLayers` is 1, so other callers should behave as before. I'll still review them to confirm none of them relies on touching only layer 0 of a multi-layer image.

Then the constructor drops its loop. Since only the copies have been recorded by then, the closing barrier's old layout becomes TransferDstOptimal instead of TransferSrcOptimal. After that barrier, when `inMipLevels > 1`, it calls `VkUtils.GenerateMipmaps(commandBuffer, _imageEx.AllocationInfo)`. This ordering means the helper is entered with every level already in ShaderReadOnlyOptimal. I still need to read the helper's own barriers to confirm that it expects exactly that layout at entry and leaves all levels shader-readable. I also need to check that the level count it iterates over matches `inMipLevels`, and that `targetImage.Extent` matches `maxWidth`/`maxHeight`. The old loop used those values directly, and a mismatch would cause out-of-bounds blits or a truncated chain. With a single mip level the helper is skipped, and the barrier alone leaves the image ready to sample.

For a test, I want a texture with several layers and several mips, where each layer has clearly different content. Each layer's smaller levels should be downsampled from that same layer, not from layer 0, and the non-layer-0 levels must not be left empty. Validation layers should report no layout mismatches for that case, for the single-mip case, for non-square sizes where one dimension reaches 1 before the other, and for an existing single-layer caller of `GenerateMipmaps`.